The preferences view model that shows per-device browse and transfer access refers to the access-level enum through a `using` alias called `ecFileTransfer`. That name reads like a namespace or a class rather than the `eAccessLevel` enum it points to. Anyone reading the properties and switch statements has to look up the alias to understand them. I want the file to use the enum's real name everywhere, so it reads plainly and matches how the rest of the code names this type. Behaviour must not change.

At the top of the file, the directive `using ecFileTransfer = FileTransfer.eAccessLevel;` sits next to `using FileTransfer;`. Because that namespace is already imported, the alias adds nothing. Everything inside the view model uses it anyway. That includes the `BrowseAccessLevel` and `TransferAccessLevel` property types and the `case` labels in the two label getters, which map `eAccessNone`, `eAccessDenied` and `eAccessAllowed` to Localizable 6503, 6252 and 6502. The alias name hides that these are enum members and suggests a link to a file-transfer type that isn't there.

I'll delete the alias and write `eAccessLevel` directly, which resolves through the existing `using FileTransfer;`. I could instead rename the alias to something more accurate, but that keeps an indirection with no purpose. The only risk is a name clash. If another imported namespace, such as the localization one, also defines an `eAccessLevel`, the unqualified name would become ambiguous. Fully qualifying it as `FileTransfer.eAccessLevel` would handle that, but it makes every use longer. I'll go with the short form and let the compiler report any ambiguity. The property types stay the same underlying type, so any bindings or callers that set these properties are not affected. Other files might use the same alias pattern, which is worth a look, though this one stands alone.

Nothing here changes at runtime. The switch mappings, the default branches and the localizable IDs all stay as they are. A small test could still pin it down: set each of the three enum values on both properties and assert that the labels produce 6503, 6252 and 6502 respectively, with the two columns agreeing.